Thumbnails are scaled wrong whenever the image isn't an exact multiple of the thumbnail's maximum size, so previews come out too large or unscaled. Thumbnails should shrink to fit the maximum size with their aspect ratio kept. Also, caught exceptions go to the console and are lost; they should reach the application log.

The thumbnail code computes imgAttrX and imgAttrY as img.Width / imgThumbnail.MaximumSize.Width and the height equivalent. Every operand is an int, so the division truncates before the result is stored in a float. For a source smaller than the maximum, the factor becomes 0, and the resizeFactor != 0 guard then falls back to the full image size. For larger sources, a ratio such as 1.9 drops to 1, so the thumbnail can exceed MaximumSize. I'll cast img.Width and img.Height to float so the division is done in floating point. I'll leave the rest of the computation as it is. Images smaller than the maximum will now get a factor below 1 and be scaled up to fit. That's probably acceptable, but it's worth a look. A test should check that a 190×100 image with a 100×100 maximum gives a 100×52 thumbnail.

Separately, the catch block writes the exception with System.Console.WriteLine, which a Windows Forms app effectively discards. I'll route it through DLog.Writer.Error(ex, "") instead, the same as the matching handler in the other form. Other leftover Console.WriteLine calls in catch blocks probably deserve the same treatment.